The test WithoutAHeightInTimeThePointComesBackUnchanged is flaky. On a slow machine, elevation data can arrive before the timeout, so the test no longer exercises the "no height" path. Its elapsed-time check can also fail by a few milliseconds. The test should pass reliably whatever the machine speed.

Right now the test starts the program on the default map. It asks ElevationHelper.GetPointWithElevationSafeAsync for a height with 25 and 100 as arguments, and it blocks with Thread.Sleep(150) before waiting until the task completes. It then asserts that the original point comes back and that at least 100 ms passed. The premise depends on a race: if the elevation source answers in time, a different point is returned. Switching to the street map, by clicking Canvas/SwitchMap through Actions, removes elevation entirely, so no height can ever arrive. The sleep adds nothing, because Until already waits for completion, and with it gone the System.Threading import goes too.

The timing bound is the other problem. The timer behind the timeout can fire slightly early, so requiring at least 100 ms measured by a Stopwatch is too strict. I'll relax it to at least 90 ms. That still shows the call waited for roughly the timeout and didn't return at once. I'll keep Assert.Same so that exactly the same instance comes back.